The agenda tests cover reading appointments but never check that a newly created appointment actually persists. We want a test that creates an appointment for a patient, saves it, and confirms it appears when that patient's appointments are opened again. Without it, a broken save path could go unnoticed.

The test class drives the app through _app: SelectPatient, Run with a view path, Do with scripted commands such as "wait" and "type", and Home. Existing tests assert on text that comes back from reads, like "ECG met inspanning", but nothing exercises AddAppointment end to end. A write-then-read round trip is the only way to catch a save that silently fails. So I open Appointment/AddAppointmentView for patient 1000001, fill the fields, save, go home, reselect the patient, open PatientAppointments/PatientAppointmentsTabView, and wait for "Holter".

The free-text entry field's index probably isn't fixed. I pull it from the "[n] entry" marker that appears once "Smit" has loaded, using a regex, rather than hardcoding it. The numbered fields 6 through 9 get typed, with short waits after fields 6 and 7 so the dependent pickers can fill. Going back home before reselecting the patient makes the check a fresh read and not a leftover view. The assertion pins only that "Holter" appears, not the exact layout.